Adding a new article position to a selected manual invoice fails. The query behind it has no SQL text, and several of the column reads use empty names, so nothing sensible can be loaded. The wanted result is that a new position is filled from the first active article, with the right net or gross price handling, so manual invoices can be built up again.

In ContractForm, when fakrgmanposgrid has fewer than 200 rows, the code builds a SqlCommand on conia with empty text, executes it, and reads fields into mweing, artbez, manart and manmenge. It then branches on a field compared against a fixed value to decide whether manewe is set to yinpr marked up by manmenge percent. Because the command text is empty, execution fails before any row is read. Even with a query, the reads keyed by empty names would fail. I'll select the first active article ordered by artikelnummer, left-joined to mwst on mwst_id, and read artikelnummer and beschreibung by their real names.

For the branch, I'd rather not rewrite the comparison. Instead, the query returns a netto column through a CASE on artikel.nettobrutto = 'n'. Its value is passed as the @netto parameter, the same value the If already compares against, so the existing branch logic stays as it is. The other reads still use their existing names, and I need to check that those columns come out of artikel or mwst in the joined result, since SELECT * over two tables could have clashing names. If there is no active article, the loop never runs, and the follow-on code probably needs a look. A test should insert an active article with nettobrutto 'n', select a manual invoice, and confirm that a position is taken.